Two test classes each carry their own identical private helper that clicks a ButtonBar item at the spot where the bar draws it, the way a user would. The two copies can drift apart, so a fix to one may never reach the other. The hit-testing click should live in one place, and the test that opens the Konditionen panel from the Leistungen dialog should keep working exactly as it does now.

This test class has a private static Klicke(Form, string, string). It looks up the ButtonBar field, scans the vertical centre line of the bar's ClientSize for points where GetItemFromPoint returns the wanted key, asserts at least one exists, and sends OnMouseUp to the bar at the first one. StammdatenTests has the same method with the same summary, also private. Its only caller here is the Kategorien test, which clicks "Konditionen" on bbBereiche and then checks that uiPanelKonditionen is visible. I'll delete the local copy and call StammdatenTests.Klicke. That method has to become internal, because private isn't reachable from another class. The other choice is a new shared helper class, but that means moving Feld and Rufe as well, so reusing the existing method is the smaller step.

Once the copy is gone, System.Drawing is probably used only by Point inside it, so I'll remove that using. Point is the only System.Drawing type I can see in this file, but the compiler will tell me if anything else needs it. The nearby key-based helper that fires bar + "_ItemClick" directly stays as it is. StammdatenTests.Klicke resolves the bar through its own Feld, which presumably works on any Form, so passing the Leistungen dialog should behave the same. That still needs checking. The existing assertions already pin this down: no dialogs appear, and the Konditionen panel becomes visible after a real hit-tested click.